In the wizard code that binds series components to data, a couple of local names mislead anyone reading it. The method that binds a component from a combo box calls its ComboBox parameter "txtBox", as if it were a text box. The code that loads the query results calls its OleDbDataAdapter "myCommand", as if it were a command object. Both names make the logic harder to follow and invite mistakes when someone edits it. Please give these variables accurate names. The wizard must behave exactly as it does now.

BindComponent takes a ComboBox and a SeriesComponent. When binding is on and the page is not loading, it looks at the combo's SelectedItem. A null selection or the blank entry removes the component. "@randomize" randomizes it with 5, 1 and 100. "@userdata" returns without doing anything. Any other value binds the component through the OleDB data provider and then calls RecalcLayout. None of that is wrong, but the parameter is named txtBox, so every branch reads as though it inspects a text box. In the data-loading block, the object that runs txtQueryStatement.Text against the connection and fills the DataSet is an OleDbDataAdapter named myCommand. That hides the fact that SelectCommand is a property of the adapter and not the thing itself.

I'll rename the parameter to comboBox and the adapter to adapter. Both are purely local. The parameter is positional, so callers of BindComponent pass arguments the same way and need no edits. The adapter never leaves its block. I'm not touching the surrounding logic, even where it looks odd, such as the repeated string.Compare calls or the adapter not being disposed. Mixing those in would turn a readability change into a behavioural one that needs its own review.

Edge cases are limited to making sure every use of each name is renamed consistently, so nothing still points at the old name and the build doesn't break. Inside BindComponent that means the null check, each of the Compare calls and the value passed to s.BindComponent. The adapter appears in three statements. A test, if one exists, should pin down that each selection still produces the same series change. That means a blank entry still removes the component, "@randomize" still randomizes, "@userdata" still leaves it alone, and a column name still binds. Loading a valid query should still fill the combo lists, each starting with the blank entry.